The handler that adds an SMS invitee is hard to read because two of its local names say the wrong thing. The parsed sender number is stored under a name that suggests the respondent's phone, even though the respondent's phone is checked separately. The respondents payload sent to the service is named as if it were part of the input dialog, which is easy to confuse with the real dialog object. Please rename these locals so each says what it holds. Behaviour must not change; the goal is to stop future edits from mixing up the two numbers.

The handler clears the grid and builds a QbService.RespondentsData with AddAsInvitee set to true and a ";" delimiter. It then splits the dialog's header and data strings on that delimiter and reads the sender, sender number and message from the dialog. It checks that the second data value parses as a long, which is the respondent's phone, using lCheckParse only as a throwaway. After that, when lSenderNumber is not empty, it parses that into a long that starts at 0L. That long is passed to AddRespondentsDataWithSmsInvitation along with lSender and lMessage.

The trouble is that this long is called lRespondentPhone. It never holds the respondent's phone; it holds the parsed sender number, and it stays 0 when the sender number is left blank. Anyone reading the call site would think the respondent's number is being passed, when the respondent's number only reaches the service inside RespondentData. The payload variable has a similar problem. It is called dialogData and sits next to dialog, which is the input form with fields like lHeader, lData and lSendDuplicate. That makes lines such as dialogData.AllowDuplicate = dialog.lSendDuplicate harder to read than they should be.

I will rename the long to lLongSenderNumber, so it lines up with lSenderNumber, which is the string it comes from. The "Long" part marks it as the parsed form. I will rename dialogData to rData, meaning respondents data, so it no longer looks like it belongs to the dialog. I considered reusing lRespondentPhone for the value checked at index 1, but that value is only validated and thrown away through lCheckParse. Adding a new variable there would go beyond a rename. I am also leaving the lCheckParse name, the message box text and the field names on dialog as they are.

Every use has to move together: the AddAsInvitee and Delimiter assignments, the Delimiter reads in both Split calls, the AllowDuplicate, RespondentData and RespondentDataHeader assignments, and the argument in the service call, plus the out target in the TryParse and the call argument for the long. All of these are locals in one method, so nothing outside the method should be affected. The order of the arguments to AddRespondentsDataWithSmsInvitation does not change. The default of 0L when the sender number is blank also stays. Whether the service treats 0 as "use the default sender" is its own business and needs a look there, not here.

Because nothing should change in behaviour, a test only needs to confirm that. With a sender number given, the parsed value must still reach the service call in the same position. With it blank, 0 must still be passed. A non-numeric sender number must still show the message box and return before the call. A header and data pair that has fewer than two values, or a non-numeric second value, must still be rejected. A clean build is the main check that no old name is left behind.